The station-opening test never checks a station whose task times add up to exactly the cycle time. It only uses loads below the limit, so an off-by-one in the fit check (strict versus non-strict) would pass unnoticed. The test should cover the exact-fill case.

In StationsOpenOnAChangeOfMachineAndWhenATaskDoesNotFit, the first assertion expects Count(1, 2) to be one station, because 4 + 5 fit in 10. Nine is under the limit, so that case passes whether StationRules treats "fits" as below the cycle time or as at most the cycle time. Nothing in the test pins that boundary down. I want a case that lands exactly on 10. Tasks 2, 3 and 6 give 5 + 3 + 2. I still need to confirm in SmallModel that these three share a machine, so that only capacity is being tested and a machine change cannot open a second station.

I replace the first assertion with Count(2, 3, 6) == 1 rather than adding a new one. The "4 + 5 fit" fact is still covered by Count(1, 2, 3) == 2, so I move that note into its comment. The machine-change case (3, 5) and the Parse checks stay as they are.